Touch input reads only the fingers the device reports for the current frame. A touch that begins and ends between two frames, or moves several times in one frame, is partly or wholly lost. Quick taps then go unregistered. The game should see every touch event the device recorded, in order, and each exactly once.

Right now `TouchGamepad` exposes `NumTouches` and `GetTouch(index)`, which give a per-frame snapshot of the fingers the device reports. `SetRecordEvents` and `ClearEvents` are already public, but their bodies are empty, so nothing can actually switch recording on or drain a queue. A fast tap falls between snapshots. I will make those two methods forward to the native `TouchGamepad_SetRecordEvents` and `TouchGamepad_ClearEvents`. I will also replace the snapshot accessors with `NumEvents` and `GetEvent`, which read the recorded event list through `TouchGamepad_GetNumEvents` and `TouchGamepad_GetEvent`. I'm renaming them rather than keeping the old names because the meaning changes from "fingers now" to "events since last clear", and callers must notice that.

`TouchManager` turns recording on in its static constructor. `ProcessTouches` may run for several components in one frame, so it copies the events once per frame (keyed on `FrameCounter`), clears the device queue, and reuses the copy. A test should check three things: a down-and-up pair recorded within one frame still produces a tap, a second `ProcessTouches` call in the same frame sees the same events, and the queue is empty afterward.